The `pow` overloads on this integer number atom name their base variable `base_Renamed`. It is an awkward, unclear name that makes three short arithmetic methods harder to read. Neighbouring code in the runtime has the same problem: the tokenizer misspells its helper as `isConstinuent`, and the nil compound uses `strError_jj` for its message variables. I'd like the base variable in these methods renamed to something readable. It matters because this numeric code is read whenever someone checks power semantics. Behaviour must not change: same results, same complex handling for negative bases, same rational results for non-positive integer powers.

There are three `pow` overloads on this atom, taking a `ComplexAtom`, an `IntegerAtom` and a float power. Each one reads `this.getValue()` into a local called `base_Renamed`. For the `ComplexAtom` power, a negative base is handed to `complexToComplex`. Otherwise the result is built as base^real times cos/sin of imaginary·ln(base). For the integer power, a positive exponent gives `intPower` wrapped in an `IntegerAtom`. A zero or negative exponent gives a simplified `RationalAtom(1, intPower(...))`. For the float power, a base below 0.0 produces a `ComplexAtom` from |base|^p with angle π·p, and any other base falls back to `Math.Pow`.

The only thing I want to fix is readability. `base_Renamed` tells the reader nothing, and the suffix is just noise. I can't use `base` as is, because it is a C# keyword. I could write `@base`, but that is ugly. `b` would be too terse next to `newpower`. `baseValue` is clear and is not a reserved word. It also fits the `getValue()` call it comes from. I'm keeping the declared types as they are: `double` in the complex and float overloads, `long` in the integer one.

This is a pure rename of locals, so it can't collide with fields or callers. I do have to get every use inside each method, including the two `Math.Log` calls in the complex branch and the `Math.Abs` call in the negative-float branch. I'm touching no logic. The sign checks (`< 0` and `< 0.0`), the `newpower > 0` test and the exponent negation all stay exactly as written. The same cleanup goes along with this elsewhere: `isConstituent` is renamed at its definition and at every call site in the tokenizer, and `strError_jj` becomes `message` in the nil compound.

Because there is no change in behaviour, a test should pin down the existing results. An integer base with a positive integer power should return an `IntegerAtom`. A negative integer power should return a simplified rational. A negative base with a float power should return a complex value. A non-negative base with a complex power should keep its magnitude and angle.